A route published with its target proxy mode set to follow the current connection settings ignores the proxy configured for the agent's server connection. The provider opens a direct TCP connection to the local target. Public TCP endpoints behave the same way. Only routes with an explicit manual target proxy go through an HTTP CONNECT proxy. Users who reach their targets only through a proxy cannot use the "current settings" mode. That mode should send target connections through the connection proxy whenever that proxy applies to the target. The fix needs a test that proves it.

Today the provider side of a TCP tunnel calls ConnectRouteTargetAsync with the route. That method tunnels through a proxy only when route.ResolvedTargetProxySettings is Manual and has an address. Any other mode, including the "current settings" one, falls through to a plain ConnectAsync to LocalHost:LocalPort. HandlePublicTcpOpenAsync does not consult a proxy at all. It creates a TcpClient and connects it straight to TargetHost:TargetPort. So the settings the agent was connected with never reach target connections. That is the gap.

I want one helper that takes a host, a port and a ProxyConnectionSettings and decides for itself whether to tunnel. I plan to call it ConnectTargetAsync. It resolves effective settings with ClientProxyUtility.ResolveEffectiveSettings against an http URI for the target. That means bypass rules and system modes are probably handled the same way they are for the server connection, and a target the proxy settings exclude still connects directly. The route path keeps its Manual behaviour: ResolvedTargetProxySettings, or Direct if that is null. Every other mode goes through ResolvePublicTargetProxySettings. Public TCP opens use the same resolver with message.TargetProxyMode. I could instead fill ResolvedTargetProxySettings for every mode when the route is published. Resolving at connect time keeps one code path for routes and public endpoints and picks up the settings the agent currently holds.

In the public path the client is now created inside the try. It becomes nullable there and is disposed with a null check. NoDelay is set after the connect. The UDP branch stays direct.

For tests, AgentHarness.ConnectAsync needs an optional proxySettings argument so an agent can be connected through a proxy. The inline CONNECT proxy in the manual-mode test should become a reusable StartConnectProxy that accepts repeatedly and tunnels to whatever host:port the CONNECT line names. The existing manual test then uses it unchanged in behaviour. The new test connects the publisher with proxy settings pointing at that proxy and publishes a route in the default mode. A second agent listens on a free port. Data must echo back end to end, and the proxy must see a CONNECT for the echo target specifically. The agent's own server connection may also pass through this proxy, so the callback should match only the target line and ignore the others.